Two rifle bugs need fixing. When the reserve holds fewer rounds than a full clip but more than the clip is missing, reloading does not properly top up the clip: it should end full, with only the rounds actually used taken from reserve. Also, if fire is held into a weapon switch and released during it, the gun keeps firing after switching back.

In the reload path of GunController, the else branch sets _refil to _ammoCount % _ammoPerClip, which ignores how many rounds the clip is actually missing. With 10 in reserve and a clip that is only a few rounds short, _refil is 10, so _currentClipCount + _refil exceeds _ammoPerClip and the guard fails. The clip is probably left short. I cap _refil with Mathf.Min against _ammoPerClip - _currentClipCount, so the existing guard always passes and the reserve drops only by the rounds moved. The test sets _ammoCount to 10, fires for half a second, and records how many rounds are missing. After a reload it checks that the clip holds 30 and the reserve holds 10 minus that count.

For the switch bug, takeOutGun clears _aimMode and _weaponActive but leaves _shoot as it is. A fire-up that arrives during the switch probably never clears it, so the rifle resumes firing when it comes back. I clear _shoot in takeOutGun. The test holds fire into a switch, releases it 0.2s later, and switches back. After waiting it checks that the clip is still 30.